Servo timings in a sound script are lost when a project is saved and loaded again. Each servo keeps its port and description, but its timed positions (milliseconds from the start, paired with a position) come back empty. The timings need to survive a save and reload.

Today `ConfigurationSoundScript.Values` is a public `KeyValuePair<int, byte>[]` field. `XmlSerializer` cannot write `KeyValuePair`, because its `Key` and `Value` have no setters. So every entry comes out empty and nothing can be read back. I don't want to change the field's type. The sound script form builds `KeyValuePair` arrays when it parses "ms=position" text and hands them to the constructor, and other callers probably use them too.

So I'll mark `Values` with `XmlIgnore` and add a `Point[]` property that the serializer handles instead. X holds the time in ms and Y the position. The property is named "Values" in the XML through `XmlArray`, so the element keeps its familiar name. The file must have `System.Linq` and `System.Drawing` in scope, which still needs a look.

Some edge cases matter. Y is cast to `byte`, so a hand-edited out-of-range value wraps. A missing element leaves the empty default in place. Old saved entries probably don't match `Point` and load as empty, and they carried no data anyway. A test should round-trip a script with several pairs, keeping their order and values, and also round-trip an empty array.